The command-line driver for the game can look at a page, follow links, tap words and press NGUI buttons, but it falls short on the rebuilt game page. Standalone buttons that answer a real mouse click do nothing when tapped. Text drawn with TextMesh, such as the status readout, never appears in the look output. There is also no way to hand the book to the automatic player. The driver should press those buttons, report that text without repeating the page's own words, and offer a command that starts autoplay. This lets a whole book be exercised from the console.

Today `touch` knows two kinds of target. A BBTouchable without a UIButtonMessage gets a BBFakeTouchEvent, the way BBAutoPlayer touches page words. Anything else gets an NGUI click. A BBStandaloneButton listens for the mouse itself, so neither path reaches it. I will check it first, ahead of the BBTouchable branch, since such a button may also carry BBTouchable. I will project its transform position through Camera.main.WorldToScreenPoint and press mouse button 0 there through Simulation.MouseButton. Then I will run one Simulation.Frame and release at the same point, so the button sees a down and an up on separate frames. This assumes Camera.main is the camera that renders the button. The scene builder now parents PageNav under the main camera, so probably that holds, but it still needs a look for any button on another camera.

`look` lists UILabels and then buttons, so TextMesh text is invisible to it. The new Status object in the top buttons is a TextMesh, and there may be others. I will list every non-empty TextMesh that the existing `hidden` check passes. I will skip meshes with BBLayoutWord, because the page words are already reported elsewhere, and I will skip master.referenceWordMesh, which is a layout measuring mesh rather than visible text. master may be null off the game page, so that comparison must allow for it. Newlines become "; " as they do for labels.

For `autoplay` I will create a GameObject named "AutoPlayer" with BBAutoPlayer, run settleTime, and return `look(none)`. I will add the word to the help text as well. A test should show three things. Tapping a standalone button fires its action. A status TextMesh shows up in look while the page words are not listed twice. After autoplay, the page moves on.